Tests that drive Mono's open file dialog each set up their own temporary folder and an empty file to choose, then delete the folder by hand partway through the test. This setup is copied from test to test. The cleanup only runs if nothing before it throws, so a failing click leaves folders behind in the temp directory. Choosing a file in the dialog should need only a file name. The test should get back the full path it can assert on, and the temporary files should be cleaned up however the test ends.

ChooseInFileDialog takes a full path today and only registers a WhenDialogOpens handler. The handler records the filter combo's text in ChosenFilter, types the path into the empty drop-down "File name" combo, and clicks Open. Callers such as AFileOpenButtonWritesTheChosenFileIntoItsField and AMultiSelectFileOpenRaisesTheChosenNamesAndFillsItsBoundField each create a random folder under the temp path and write an empty file there, presumably because the dialog expects the chosen file to exist. Each then calls Directory.Delete right after PerformClick. If PerformClick or the dialog code throws, that delete never runs and the folder leaks.

I'll have the helper take only a file name. It will create the random folder, write the empty file, register the dialog handler as before, and return the full path so callers can keep asserting against it. I'll track the folders in a private list on ControlTest and delete them recursively in Dispose, after the forms are closed and disposed, so no dialog or form is still using the file. I could instead wrap each test body in Try/Finally, but that keeps the duplication and puts the burden on every new test. Tying cleanup to the base class's IDisposable, which the test framework already calls, covers every caller. It also allows several calls in one test, because each call gets its own folder.

The two callers drop their setup and manual delete and take the path from the returned value. Their assertions on field.Text, the raised names, SFile and ChosenFilter stay unchanged, which pins down that the returned path is exactly what the dialog handed back. Other callers of ChooseInFileDialog, if any, probably need the same update and still need a look.